The cooperative roulette battle code no longer builds against the current signatures of the helpers it calls. These include the network view's ChangePlayer, the character image loader, the summon animation loader and the roulette's CloneSkills. The calls still rely on named parameters and defaults that those helpers probably no longer offer. The file must compile again and keep the same behaviour: hand over control, register the ownership-change handler, load the cut-in texture and clone the coop roulettes.

Right now this class calls networkView.ChangePlayer() with no arguments in two places and ChangePlayer(onChange: OnChangeCtr) in a third. It passes useThread: false to LoadResourceToTexture, uses onFinished: as the name of the summon-loading callback, and calls CloneSkills() with no argument. Each call leans on an optional parameter or a parameter name. Those signatures have probably moved: ChangePlayer appears to take three positional values now, the callback appears to be called loadAnimationCallBack, and CloneSkills appears to need an explicit count. Neighbouring battle files are being fixed the same way, for example CheckPoint and IsMode losing their named or defaulted forms.

The least risky fix is to spell out every argument. ChangePlayer gets null, null and string.Empty when nothing watches the handover, and null, OnChangeCtr and string.Empty where OnChangeCtr must still observe other players taking control. The summon callback takes the new parameter name and keeps its body. CloneSkills receives 6, which I take to be the usual roulette slot count, though that still needs checking against the roulette prefab. The useThread flag simply goes. I need to confirm whether the loader now threads by default, since the cut-in material might otherwise be set from a worker. A test should check that the coop handover still fires OnChangeCtr and that each cloned roulette has the expected number of skills.